Several business rules in this file are hard-coded as bare numbers. These are the six-month display window and the 32.00–42.00 valid body-temperature range. The same values are repeated elsewhere in the core library, so changing a rule means hunting through files. The task is to define each rule once, with a meaningful name, so the rules stay consistent.

This file works out date visibility by going back six months from today with `AddMonths(- 6)`, and it does this in two places. `IsValidTemperature` accepts a value only when it falls between 32.00m and 42.00m, both bounds inclusive. The same six-month offset shows up in other files too, for example in the menstruation list filters and in the helper that falls back to a default date. So the half-year window is really one shared rule that happens to be written out in several places.

I'll use named members on the existing `Const` class: `halfAyear` for the month count, and `minTemperature`/`maxTemperature` for the two bounds. I prefer that to a local constant in this file, because the other files need the same values. I probably need to check that `Const` declares these members with matching types, meaning an int for `AddMonths` and decimals for the comparison. The behaviour must stay exactly the same, including the inclusive `<=` bounds. Tests should check that 32.00 and 42.00 are accepted, that values just outside are rejected, and that a date exactly six months ago is still shown.